The check test can fail intermittently. It treats "Done" appearing in the log as the end of the run, but the worker frees the buttons and the item box after logging Done. The test should only go on once the run is fully finished, so the UI state it relies on is settled.

Right now the test clicks CheckButton with "SWOR" in ItemBox and pumps until "Done" shows up in LogLines, with 60 as the limit. Then it checks the log sequence and the CharactersBox and WarehousesBox counts. The worker writes "Done" before it re-enables the buttons and makes ItemBox editable again, and ItemBox comes last. So the test can finish, or the next test can start, while that cleanup is still queued, and the result depends on timing.

I'll widen the Pump condition to also wait for ItemBox.ReadOnly to be false. Since the item box is the last thing freed, that is the best single sign that the worker has finished. Waiting on a button state instead would stop too early. I'll add a short comment on that ordering. The Stop handler is changing alongside this to Join the worker and call DoEvents, so queued UI calls run before Aborted is logged. This test covers a normal completion, and the assertions on the log sequence and counts stay the same.